The first-start screens (language, ads, cloud storage, download/loading) show fixed English captions even after the player picks Español. They should show text from Localization in the chosen language. The tests should check the Spanish wording, and the first-start steps should not be copied across test files.

Today the first-start scene builder writes literal English captions such as "Choose your language / Elige tu idioma" and "Keep your progress in the cloud?". The language choice therefore has no effect on what the next panels say. I will give each caption and button a Localization key, for example Preloader.Ads.Caption or UI.Button.Yes, through a LocalizedText component. The Yes and No buttons probably can reuse the shared button keys. Each Choice also needs a separate object name, so tests can still find buttons like "English" whatever their text is. I still need to check that the Spanish strings exist under those keys and that LocalizedText refreshes after the language is picked.

For tests, the start test should wait for "quita los anuncios", "en la nube" and "Descargando" when EspClick is pressed. Play.FirstStart takes an optional cloud flag so the account test stops repeating the whole sequence. Its default stays device storage, so existing callers are unaffected.